The static helper in AWSDynamoDB that picks a league's ranking row type and invokes a generic DynamoDB method for it is named `Generic`. That name says nothing about its purpose, so the ranking save, delete and scan call sites are hard to read, and so is the dummy-account code. Give the helper a name that says it dispatches a call for a given league, and update every caller. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `Generic(method, league, args)` looks up a private static method on AWSDynamoDB by name with NonPublic | Static binding flags. It closes that method over the type returned by `LeagueRow(league)`, which resolves "Ranking" + league + "ASW" from the assembly that holds RankingRookieASW, then invokes it and casts the result to Task. The logic is fine. The trouble is the name. At call sites like `Generic("SaveRankingRow", league, ...)` a reader can't tell that the league argument is what chooses the row type. "Generic" also reads like a description of the mechanism rather than the intent.

I'm renaming it to `CallForLeague`, which makes every call read as "call SaveRankingRow for this league." I'm keeping the signature exactly as it is, since SaveRanking, DeleteRanking, ScanRanking and the dummy-account save all pass the method name string, the league and the trailing arguments in the same order. A larger change, such as typed delegates in place of string method names, would remove the reflection. That would be a different and riskier change, and it isn't what's being asked.

The method is static and private to the class, so the callers that need updating should all be in this file: the three ranking wrappers and the async lambda in the dummy-data path. I'll still search the project for any other reference before renaming. The string method names passed through are unchanged, so reflection still finds SaveRankingRow, DeleteRankingRow and ScanRankingRows. A regression check only needs to confirm that saving, deleting and scanning for a league such as Rookie still hit the matching table and return the same rows.